When the table explorer is open, clicking in the view should pick and highlight objects as seen through the user camera, the one the editor actually looks through. It needs to be pinned down so that camera carries the highlight setup and stray clicks select nothing.

TableExplorer sets up its editors in startup, including m_transformEditor, and then toggles visibility. It probably gets no explicit camera for picking at that point, so the ray and the highlight may not come from the view the user sees. The fix I want is for the explorer to take the user camera at CAMERAS/UserCams/Camera during that same setup, before ToggleVisibility, through the existing SetCamera. I'd rather do that than guess Camera.main, because the user camera is the one the editor looks through. I still need to check how SetCamera attaches the HighlightCam child and the HighLightBlit component.

The test opens the explorer, clicks at 700,300 with a mouse down and up, and dumps the tree under the camera path. It should pin that the Camera node carries HighLightBlit and a HighlightCam child with Camera and HighLight. In the test player the raycast probably hits nothing, so no Transform Editor appears and no exception shows up.